The pause menu in battle has problems with the Esc key. After the menu is closed with Continue or Restart, or after it is destroyed, pressing Esc can still reach the menu's handler. Opening the menu more than once can make one Esc press fire several times. Separately, leaving a battle while watching a battle report still starts the function-guide flow for the current level. That guide should only appear after a real level fight, not after report playback.

When the pause view opens, it waits one frame with GameUtils.DelayFrameExcute and then registers OnEscClicked on Main.Inst.GlobalEvent for eName.OnEscClicked. Nothing ever removes that handler. The Restart callback, OnContinue and OnDestroy all leave it in place. So a hidden or destroyed controller keeps reacting to Esc, and every reopen probably stacks one more subscription. My fix is to remove the handler wherever the view stops being active: in OnDestroy, in OnContinue, and in the PveFight restart callback before gameObject.SetActive(false). I also remove it just before adding it in the delayed registration, so reopening never leaves duplicates. I'm assuming RemoveEvent is harmless when the handler isn't registered; that still needs a check in the event system. I could rely on OnDisable instead, but the controller closes through explicit paths and a CloseCallBack, so removing the handler next to each close is clearer.

For the quit path, the branch that calls FunctionGuide.Instance.GuideFightFB only checks that LevelModel.Instance.CurrentLevelItemData is not null. A battle report can leave stale level data in place, so I also require !SGGame.IsBattleReport. Tests should check three things. Esc does nothing after Continue, after Restart and after destroy. Opening and closing the view repeatedly leaves exactly one handler. Quitting a battle report never starts the guide.